The card-menu code, and several other UI scripts, are full of casts that do nothing. Every filter handler in the card menu computes the row count by casting both the card count and the per-line count to float before dividing. The same pattern shows up elsewhere: slider maths, header grids, enum-to-int comparisons, and casts on values that already have the target type. This noise makes the arithmetic harder to read and hides the one cast that actually matters. I'd like the redundant casts gone, with every row count, slider value and comparison giving exactly the same results as now.

Right now the card menu rebuilds its list the same way in many places: the initial setup, each filter click handler, and each branch of the switch near the end of the class. Each one clears `m_Cycle` and `m_strCards`, calls `UpdateCards()`, and then calls `m_Cycle.Init` with `Mathf.CeilToInt((float)m_strCards.Count / (float)m_nCountInLine)` and the `Callback`. The comment above the first call explains the intent. Thirteen cards at four per row gives `CeilToInt(3.25)`, which is 4 rows, and the last row holds one card.

The only cast that matters in that expression is the one that stops integer division. If both operands were ints, 13 / 4 would truncate to 3 before `CeilToInt` ever ran, and the last card would have no row. But one float operand is enough. C# promotes the int `Count` to float when the other side is float. So `(float)m_strCards.Count` is redundant once `m_nCountInLine` is cast, and I will keep the cast on the divisor and drop the one on the dividend. That keeps the form identical at every call site and puts the meaningful cast in one predictable place.

The repetition suggests an alternative: pull the clear/update/init sequence into one helper and call it from every handler and switch branch. That would shrink the class a lot. I am holding back on it here. This task is strictly about casts, and it spans many scripts. Mixing in a structural refactor of one menu would make the behaviour-preserving nature of the change harder to check. A helper can come later as its own step.

Edge cases: the result has to be bit-for-bit the same. Converting an int to float is exact for counts of the size a card list has. The division is float/float in both forms, so rounding is identical. If `m_nCountInLine` were ever zero, the old and new expressions would both divide by a float zero and behave the same, so this change neither fixes nor worsens that case. An empty `m_strCards` still gives `CeilToInt(0)`, which is 0 rows. The thing I must not do is strip both casts, because that would silently turn this into integer division.

The same cleanup runs through the related scripts, with the same rule at each site:
- In `SelectCards`, the `HeadersInterface` grid and `EvilWaveAdeventureItem`, the row count keeps the cast only on the divisor.
- In `BattlePassShopExchangeMessageBox`, the slider maths keeps the float cast on `_sliderMax` where it divides, and the multiply by `sliderValue` is already float.
- In `MapPoint`, `Mathf.FloorToInt` takes the int quotient directly, which is still integer division as before.
- `Mathf.Pow` takes `digits` without a cast.
- Enum comparisons, `null` arguments, `GetComponent<T>()` results and `JsonData` indexers lose casts that restate their existing type.

In each case I need to confirm the overload picked by the compiler doesn't change. In `GameServer` in particular, `r.Init(null)` could become ambiguous if `Init` has another overload taking a reference type, so that one still needs a look when it compiles. In `PalaceShop`, removing the outer float cast leaves an int expression multiplied by `cellHeight`, which is probably a float already, so the result should be the same.

A test should pin the row count for a few card totals: 13 at four per line giving 4, an exact multiple giving no extra row, and zero cards giving zero. That catches anyone who later removes the remaining cast and reintroduces truncation. For the slider, a test should check that stepping up and down produces the same fractional `sliderValue` as before.